The authorization handlers reach their rule checks through an extra `ComparisonHelpers` wrapper. They also carry imports for `Authorization.Internal` and a static import of `AuthorizationModule`. I want the handlers to reference the rule holders directly, such as `FilePickerInSpaceRules`, so the call sites read cleanly and match where the rules now live.

Right now the file-picker handler with no space builds `ComparisonHelpers.FilePickerInSpaceRules.FilePickerNoSpaceCheck(context, requirement)` and runs it through `Ply.TplPrimitives.runAsTask<RequirementResult>`. It depends on `Morph.Server.FSLogic.Authorization.Internal` and a static import of `AuthorizationModule` to resolve that path. The rule holders are being exposed without the `ComparisonHelpers` wrapper, so the qualified path goes stale. I'm changing the call to `FilePickerInSpaceRules.FilePickerNoSpaceCheck` and dropping both imports.

I'm not adding a `ComparisonHelpers` alias to keep the old path working. That would preserve the wrapper the refactor is trying to remove. The same edit applies to every sibling handler: the file picker in space, remote files, connectors, journal admin, space tasks, task groups and SFTP. Each keeps the same arguments, so behaviour stays the same. I still need to confirm that the holders resolve from the imports that remain. Tests should pin down that each handler returns the same `RequirementResult` as before for identical context, requirement and resource inputs.